The shared layout-direction enum, the border-side enum and the holder of UI Automation property ids are being renamed across the add-in. The graphic-control code in this file still refers to the old names, so it stops compiling once the renames land. It needs to use the new names with no change in behaviour. Horizontal child layout, the rule for when a border is drawn, and the values reported to UI Automation clients such as name, automation id, control type and runtime id must all stay as they are today.

Three places in this file depend on the renamed definitions. The layout pass uses `ControlDirection.Horizontal` to choose the branch that spreads visible, bound children along the X axis and counts gaps only between them. The paint routine draws a border only when `Sides` is not `BorderSide.None` and `BorderColor` is not `Color.Empty`, and it does this after the children. The property-value switch returns `Caption`, the automation id, `ControlType`, a runtime id of { 42, type-name hash, index + 1 }, or true, keyed on constants from `UIATextPatternIdentifiers`. None of these references will resolve after the rename, so this is purely a question of which names the code points at.

I will point each reference at its new name: `LeftToRight`, `bsNone` and `TextPatternConsts`. I will not keep the old names alive as aliases. Duplicate enum members or a second constants class would leave two spellings for the same meaning. The case labels also require compile-time constants, so any alias would have to be a `const` anyway. For the same reason I still need to confirm that the members of `TextPatternConsts` are `const` and not `static readonly`, and that they keep the same numeric ids. Otherwise the switch either fails to compile or silently answers for the wrong property.

I also have to check the meaning carried over with the names. `LeftToRight` must be the value that used to be `Horizontal`, so the horizontal branch still runs for the same controls. `bsNone` must still represent "no sides". If `BorderSide` is a flags enum, it should still be the zero value so the inequality test behaves as before. Other uses of these names elsewhere in the project probably need the same update and are worth a search. Tests should pin down three things: horizontal layout of stretching children stays the same, no border is painted when no sides are set, and each automation property id returns the same value as before, including the runtime id array.